When the VB tree code walks an incomplete expression, for example one where the left operand is followed by nothing, the next filtered child after the operand can be null. The code then reads its type and throws. Typing unfinished code should not crash the tree handling. It should return the result built so far.

In two places the code finishes with the left operand and calls GetNextFilteredChild(cur) to look at the following token. It then checks whether that token's type is TokenType.ASTERISK. Nothing guards against the lookup returning null. When the operand is the last filtered child, which is likely while the user is partway through typing an expression, dereferencing .type throws. Just before this point, each path already has an early exit that returns retVal. A null next child is the same situation: there is nothing more to attach. So returning retVal right after the lookup matches how the code already gives up, and leaves the node as built so far.

I considered guarding inside the ASTERISK condition with a null-conditional. But later branches probably also dereference oldChild, so one early return is cleaner. The second call to GetNextFilteredChild inside the ASTERISK branch runs only when a token was found. It still needs a look, though, to see whether it can return null too. Tests should feed both paths an expression that ends right after the left operand and check that no exception is thrown and the partial node is returned.